When the cursor sits between two recorded samples and the user jumps backward, to the previous maximum or to the previous point matching a value condition, the jump must never land after the cursor. If the only match lies after the cursor, the cursor should stay where it is. Nothing checks this today, so a regression would go unnoticed.

The backward jump in LoggingDataSearcherForTimeInterval, reached through GetJumpPositionDateTimeByValue with Direction set to Pre, has to decide which sample counts as the first one before the cursor. When CursorPositionTime lands exactly on a record this is easy. When it falls between records, the search could start from the later neighbour, for example by rounding the cursor up to the next index, and then report a position after the cursor. I have not confirmed how that index is picked, so I want a test that fixes the expected behaviour whatever the current code does. The existing Tsv() fixture already has the right shape: Flow is 30 at 6 s and 35 at 7 s.

I am adding only a test, with no production change. I place the cursor at 6.5 s and build the search value with a small local lambda, so the Max case and the Condition case share everything except SearchType. The condition is Equal "35" and the signal is the first of AllSignals. In both cases the matching sample, and probably the maximum as well, is the record at 7 s, which lies after the cursor. The test asserts that each jump returns the cursor time unchanged. If either case fails, that shows where the search window needs adjusting.